The PVP page in the lobby never offers last season's reward. If the server's getpvprank reply reports a last-season rank whose reward has not been taken, the player should see a reward button on the PVP page. Pressing it should claim the reward through the server. The reward must then appear in the mailbox's OTHER tab, and the button must hide. A player with no last-season rank or plays gets no button. Once the reward is taken, later visits, including after a fresh login, must not show the button again. Without this, veterans cannot collect season rewards.

Today the PVP page fills in its rating, rank, win and win-streak labels and the rank list from getpvprank. The page also has a rewardButton object (GamesMain/PVP/rewardButton). Nothing decides from the getpvprank data whether that button should show, so a last season's unclaimed reward is never surfaced and cannot be claimed. The data needed probably already comes in with getpvprank (last season's rank plus a taken flag), or the test server's fake responses have to be extended so the Veteran profile carries it. I still need to check how the current reply is parsed.

My plan: when the getpvprank reply arrives, show rewardButton only if there is a last-season rank and its reward is not marked taken. Its click sends getpvpreward with the player's sid. On success it adds the granted reward to the mailbox under OTHER and hides the button. I'd rather drive visibility from the server's taken flag than from a local "already clicked" memory. A local flag would not survive a new login, and the server is the authority on whether the reward was taken. So the second visit must come from a fresh getpvprank that reports it taken. On the server-stub side, getpvpreward has to record the claim so the next getpvprank reflects it. The reward entry must reach the message data the mailbox reads, so the OTHER tab lists it.

Edge cases: a brand-new player has no last-season rank and no plays, so the button stays hidden. The existing PVP test should assert that. A double tap while the request is in flight should not send two claims, probably by disabling the button until the reply comes. If the reply fails, the button should stay so the player can retry.

The new test logs in as Veteran and visits PVP twice. It waits for a getpvprank request sent after the visit started and for the rating label reading 1,350, then lets a couple of frames pass. On the first visit it expects the button, clicks it, and waits for it to hide. It checks that "getpvpreward sid=<sid>" was sent. It then opens the mailbox, switches to OTHER, and finds an m_labelName reading "REWARDNAME4 x300". It returns to the lobby and visits again, expecting no button this time. It ends with no logged exceptions, and the finally block returns to title.